When the friends menu is preloaded in the background, it still gets attached to the top-left view slot as if the player had opened it, so it can show up or take focus too early. Preloading should prepare the menu quietly, and only a real open should make it visible.

Right now both paths that attach the friends menu to MultiviewSlot.TOP_LEFT pass a hard-coded true for the third argument. One path is the first creation through MenuUtils.CreateAndAttachView<MenuFriends>, and the other is the later reuse through MenuUtils.AttachView. They do this no matter what _Preload says. The _Preload flag is only passed on to m_MenuInstance.Create. So a preload call attaches the view the same way an open does. That third argument probably controls whether the view is shown or activated when it is attached. I should confirm that in MenuUtils before I rely on it.

The smallest fix is to pass !_Preload in both places. A preload then attaches without activating, and a normal open behaves exactly as it does today. I won't add a separate preload-only branch, because the create-or-reuse structure already handles both cases. I also need to check what happens when the menu is preloaded first and opened later. The reuse path should then pass true and actually show it. A test should check both cases. A preload on a fresh instance or a reused one should leave the slot inactive, and a later non-preload call should activate it.